The line-profile chart gets its frames from the camera's acquisition thread. When UpdateData is called there, it changes the chart's history and current data off the UI thread. Frames should instead be handed to the UI thread, which then updates and paints the chart. The pens the chart creates while drawing should also be released each time it paints.

Right now UpdateData pushes the outgoing _data onto _history and replaces it, all on whatever thread calls it. The camera's frame callback probably runs on a worker thread, so the queue and the plotted frame can change while OnPaint is reading them. The control already has a way to hop to the UI thread. When InvokeRequired is true, I'll re-enter UpdateData through Invoke and return. I use Invoke rather than BeginInvoke so the camera thread blocks until the frame has been queued, and frames keep their order. If the handle has been destroyed during shutdown, Invoke throws InvalidOperationException, and I'll swallow that so the frame is simply dropped.

While I'm in this code, the pen in the profile-drawing helper and dashedLine in OnPaint are created on every paint and never disposed. I'll wrap the first in a using block and dispose the second after the grid loop. The test should start a thread that calls UpdateData. It should check that the frame is not plotted while the UI thread is not pumping, and that it is plotted once the thread finishes.